The small UI helper classes behind our panels each name the same ideas differently. The companion phone tab passes `emphasized:` for bold text, `brush:` for text colour, `icon:` for a button's glyph and `tint:` for a button's fill. The PTZ helpers say `semibold:` and `tint:`/`tintBrush:`, and `Kit.Row` says `width:` for what is really the label's width. Anyone writing a pane has to remember which helper uses which word. Please make the phone tab call the helpers with one shared vocabulary, with no visible change to the tab.

The phone tab builds its text and most of its buttons through `CompanionUi` helpers and uses named arguments for the optional styling. The ready button's label, the sub-page title, the connection line and the audio title all ask for heavy text with `emphasized: true`. The connection line also colours itself with `brush:`, choosing `CompanionUi.Success` or `CompanionUi.Danger` from `vm.IsConnected`. The commands row and the back-to-"Phone" button pass their Segoe glyphs as `icon:`. The "Forget this device" button is painted with `tint: CompanionUi.Danger`.

The problem is naming, not behaviour. The PTZ and Cinematic views are moving to `bold:`, `glyph:`, `background:` and `labelWidth:` in the same sweep. If `CompanionUi` keeps its own words, a maintainer still has to translate between helper families. So the phone tab has to use the shared names:
- `emphasized:` becomes `bold:`
- `brush:` becomes `color:`
- `icon:` becomes `glyph:`
- `tint:` becomes `background:`

I probably also need to confirm that `CompanionUi.Text` and `CompanionUi.Btn` now declare exactly those parameter names. Named arguments bind at compile time, so every call site in the project has to move together or the build breaks.

I considered keeping the old names as extra optional parameters alongside the new ones. I'd rather not. Two spellings for one knob is the confusion this work removes, and an overload that accepts both invites callers to set both. A clean rename, with the compiler flagging every stale call, is more honest. I'm also not changing any values. The forget button still gets `CompanionUi.Danger` and still respects `vm.CanForget` and its tooltip. The connection text keeps the same success/danger choice. The glyph strings stay as they are.

There are a few edge cases to watch.
- **Positional arguments** are untouched by a rename. The `CompanionUi.Caption(text, 11, 0.9)` and `(…, 11, 0.7)` calls pass size and opacity positionally, so they need no edit. I should still check that the parameter order of `Caption` and `Text` hasn't shifted, because that would silently rebind a positional argument.
- **Meaning of "background"**: I must make sure `background:` on `Btn` means the same fill that `tint:` gave. If `tint` only tinted the border or foreground, a red fill would be a visible change.
- **Old names elsewhere**: other panes using `CompanionUi` (for example `CommandDeckEditorPane`, if it shares the helpers) need the same rename. A project-wide search for `emphasized:`, `icon:`, `tint:` and `brush:` should come up empty when I'm done.

For tests, the compiler does most of the work. A light UI-helper test should still pin down behaviour:
- `Text(..., bold: true)` yields a bold font weight.
- `Text(..., color: X)` sets the foreground to `X`.
- `Btn(..., background: CompanionUi.Danger)` produces a button whose background is that brush.
- `Btn(..., glyph: "\uE80F")` includes a font icon with that glyph.

That way, if the rename ever accidentally changes what a parameter does, the test catches it, not a user.